The savings menu has a Scheme entry (MnuScheme), but there is no way to maintain the Scheme table in MAIN from it. New schemes, and changes to instalment count, instalment amount, cash or weight, metal, maturity and the active flags, have to be made in the database directly. That is error-prone, and the savings screens read these columns.

The Scheme entry should open a scheme master. It should list the schemes, let a user add one or bring one back for editing, save it with the next code, and delete a scheme that no account uses. It should tell the user the new scheme's code with the message "Scheme Code : <code>". It should refuse to save a scheme with no name, showing "Please Fill SchemeName".

The savings menu probably has no working screen behind MnuScheme, so I am adding a master for the Scheme table. It will have text fields for the name, year control, number of instalments, instalment amount, first instalment, maturity days and interest. It will have combos that carry the stored letter after a backtick ("WEIGHT`W", "GOLD`G"), check boxes for the Y/N flags, and a grid of every scheme not marked deleted. To keep the queries parameterised, I am adding two small conset helpers that take name and value pairs: SKTable to fill a DataTable and SKExecute to run a statement. The alternative is building SQL strings in the form.

I want SavingsTests to cover the behaviour the way the other savings screen tests do. They open the form through MuaScreens.OpenAsMenu, press CmdSave, and capture message boxes with TaggingTests.Answering. The first test saves a scheme with 11 instalments of 2500 and the weight combo, with a name made unique through TaggingTests.NewCode so reruns on the shared database don't collide. It then reads the row back by name and checks that exactly one row exists. It checks that the only message shown was "Scheme Code : " followed by that row's schemecode. It checks that No_Ins is 11, Ins_Amount is 2500, WeightCash holds just "W" (the letter after the backtick, not the combo text), and Active is "Y" because a new scheme starts active. It also checks that the grid now lists the name, looking in column 2 with FindRow, which should be the SchemeName column.

The second test covers the blank-name edge case. It fills only the instalment count and saves. Exactly one message, "Please Fill SchemeName", should appear, and no row with an empty name should be written. Because the database is shared, I compare the count of blank-named schemes before and after instead of asserting an absolute count. Both tests close the screen in a Finally block so a failure doesn't leave the default form instance open for later tests.